Three frame-editing tests in the test class repeat the same three-step setup word for word. Each one opens the preview, sets the Document cropping to "Manually select", and waits up to 10 seconds for an editable selection frame. Because the copies are identical, a change to how an editable frame is reached, or to the wait's timeout or message, has to be made in every copy, and they can drift apart. I want that setup written once and shared by these tests, so each test reads as just the frame edits it checks. Test behaviour must stay the same.

Right now the three tests that type frame width, height and offsets each start the same way. They call Preview(harness), which clicks Settings, then Preview, and waits for the preview image and the "Preview" stage. Then they call Document(harness, CroppingMap.ManuallySelect). Then they call harness.WaitFor until preview.AllowUserInput is true and preview.CurrentSelectionFrame is not null, with a 10000 limit and the message "an editable frame". That is three identical lines in three places. The waiting condition is the fragile part, because it is what makes the later Type calls on m_drivernumericupdownFrameWidth and the other fields work.

I'll add one private static helper next to Preview that takes the StandInHarness and runs those three steps in the same order. It returns the DriverPreviewControl, since the tests still read the preview afterwards. Each test then starts with a single call to it. One option is to give Preview an optional cropping argument. I don't want that: other tests call Preview alone and only need the image, and adding a Document step and an extra wait to Preview would mix two stages. A separate helper that builds on Preview keeps both clear. I'll give it a short summary comment, as Preview has.

I have to keep the order exact. Preview first, then Document, then the wait, and the wait's lambda must capture the preview returned by Preview. Timeouts and message text stay the same, so a failure reports the same thing as before. The using block and harness disposal stay in each test, and the helper neither owns nor disposes the harness. I should also look through the rest of the file for other tests that do this same Preview-then-ManuallySelect-then-wait setup, and probably switch them to the helper too. Tests that use another cropping mode or wait for something else should be left as they are.

Nothing outside the tests changes behaviour. The dialog sizing comment in the UI form elsewhere is only reworded. The existing tests are the check: the rotation-limit case (a 3 x 5 inch frame at 2.75 inches), the 5 x 3 offset case and the Letter-page width/offset clamping case must pass exactly as before, which shows the helper leaves the frame editable in the same state.